In infinity mode (and probably survival, which also multiplies boss HP by a level), bosses 2 to 5 change phase too late. Their phase thresholds come from the unscaled HP, so a boss with tripled HP stays in its first pattern until most of its health is gone. Each boss's phase thresholds should be fractions of the HP it actually starts with, whatever the mode.

In BossEnemy2 through BossEnemy5, Start sets m_Hp from GameDB.BossNHP and immediately derives m_Hp1…m_Hp5 from it. Only after that does it multiply m_Hp by UserInfo.infinityLevel or UserInfo.survivalLevel. At level 3, boss 2's m_Hp1 is 3/4 of the base HP, which is only 1/4 of the real HP, and the later thresholds are lower still. The fix is to compute the thresholds after the mode scaling, just before point is set from m_Hp. I prefer that to scaling each threshold by the level separately, which would repeat the mode branches. Boss 1 may have the same problem and still needs a look.

The current test covers only boss 1's HP. I want it to run for infinityStage 1 through 5 with infinityLevel 3. It should check that Hp equals the matching GameDB.BossNHP times 3, reading the field by name, and that m_Hp1 lies between Hp*3/4 and Hp*5/6. That range covers the different first thresholds: 3/4 for bosses 1 and 2, 4/5 for bosses 4 and 5, and 5/6 for boss 3. Integer division keeps the computed values inside the bounds.